The generated Razor view classes carry many using directives for namespaces that their views never reference. Among them is the participation summary editor template in the Survey Analyze area, which also imports TelvoTia.StaticCache twice. The clutter slows reading, hides real dependencies and risks ambiguous names. The unused imports should be cleaned out without changing what any view renders.

The generated class for the ParticipationSummaryModel editor template imports several namespaces that the view probably does not use. These are A4Survey.Areas.Survey.Build.Models, TelvoTia.Business.Analyze, Evsano.API.Analyze.Criteria, TelvoTia.Extensions, TelvoTia.Services, TelvoTia.StaticCache and Web.Core.Helpers. TelvoTia.StaticCache appears twice: once in the shared block, and once under the #line 1 mapping to the .cshtml. The second one probably comes from a @using at the top of the view. If I strip it only from the generated file, the next regeneration brings it back, so the view's @using likely has to go as well. I still need to check that.

I am keeping the imports the page still needs. These are A4Survey.Areas.Survey.Analyze.Models, Evsano.API.Analyze.DTO, Evsano.Resources, the helpers and the state management namespace. I am also leaving the #line 1 / #line default markers in place so that line mapping still works. The other generated views get the same cleanup. The real risk is an extension method that only resolves through one of the removed namespaces. To test this, I would precompile the views and render the editor template, and confirm that both succeed with the same output.